The example program's "call" command only reaches methods on scene GameObjects. Editor context-menu commands that live on data assets, which the inspector can run, cannot be run from the command line. "call" should also run those asset commands, so scripted runs can do everything the editor can.

Today "call" goes straight to Find(args[1]) and calls SendMessage on the GameObject it gets back, passing an argument when more than three args are given. A name that matches no scene object falls through to Find. That helper is not shown, so I still need to check what it does on a miss. Either way, a ScriptableObject loaded from Resources is never reached. The inspector runs a [ContextMenu] method on the asset itself, with no parameters, so the program should do the same rather than route through SendMessage.

I will try the asset path only when GameObject.Find returns null, so existing scene calls keep working. To find it, I scan the game assembly, taking Game's assembly as the reference. For each ScriptableObject type that has a parameterless public or non-public instance method with the requested name and a ContextMenu attribute, I try Resources.Load(path, type) and invoke the method on the first hit. If nothing matches, I fall back to the old path.

One edge case is several asset types sharing a method name. The first type whose asset loads wins. A test should call a context-menu method on a Resources asset by path and check its effect. It should also confirm that an existing GameObject with the same name still gets SendMessage.